In WorldUserInfoBlock, two local names make the code harder to read. The local in DignityClick is called plarePosition, which is a misspelled and misleading name for the value passed to ShowWorldWonderPanel. The parameter of the statistics callback is an opaque single letter, v. Both should get names that say what they hold. Behaviour must not change, so the methods stay easy to follow for the next person who touches them.

DignityClick takes a Z coordinate. It uses the owner's CityPhantom point when the location has data, a user and a phantom city, and otherwise the location's own point. It hands that value to PanelManager.ShowWorldWonderPanel along with null and true. The local holding it is called plarePosition, which is unclear and probably a typo. The Z here is what the wonder panel keys on, so I'll call it kingdomId. I still want to check the ShowWorldWonderPanel signature to confirm that parameter really means a kingdom. EnemyManager_StatisticReceived receives a Data.UserStatistic as v. I'll name it statistic, which matches its type and how it's stored in _userStatistic.

This is a pure rename. The null-check chain, the order of unsubscribing before storing, and the "user" key passed to PanelData all stay exactly as they are. Because the handler is attached to and detached from the StatisticReceived event by method name, renaming its parameter affects no subscriber. No test needs to change. At most, an existing check that the wonder panel opens with the phantom city's Z, or else the location's Z, should still pass.